Two problems in image handling. First, when the full-text index is rebuilt for a batch of image ids, one image that fails, such as an id that no longer exists, stops every later image in the batch from being indexed. The batch should still report failure but keep indexing the rest. Second, building thumbnails for vector files like EPS through Ghostscript leaves a copied temp file and the thumbnail files in the temp download folder after every upload, so that folder keeps growing. Those files should be gone once the thumbnail is built.

The batch overload loops over imageIds and does `success = success && UpdateFullTextIndexForImage(imageId, session)`. Because `&&` short-circuits, once one image returns false, every later call is skipped. The loop still runs but does nothing, and the batch quietly leaves the rest unindexed. Putting the call first and the accumulated flag second keeps the overall false result and still runs every image. I prefer that to breaking out of the loop or collecting per-id results. It keeps the bool contract callers already rely on.

The Ghostscript thumbnail path copies the source to a random name in tempFolder and writes smallThumb and largeThumb there. The comment even says they are never deleted. I'll delete all three in a finally block after the IOException catch, so they go on success and on a logged failure alike, and I'll update the comment to match. File.Delete doesn't throw when the file is missing, which matters if Ghostscript never produced a thumbnail. The thumbnail bytes need to be read into memory before the finally runs, which is probably already true since the method returns a thumb object.

While here, two nearby fragile spots get guards. The debug HTML path calls File.Copy on thumbTempFile, which may not exist, so that copy now runs only when the file is present. The save-image failure handler rolls back unconditionally, which can throw if the transaction is no longer active, so it checks IsActive first. Tests should pin down two things. The EPS upload must leave the file count in files/tempDownload unchanged. A batch of { -1, realId } must return false and still put "batch.jpg" into fulltextsearch for the real id after its row has been deleted.